Sorting by a key breaks when a key's value object exists but holds no final value. Such a pair is not treated as a null key, so it ends up in the wrong position or the comparison fails. A missing final value should sort exactly like a null key: first for Ascending, last for Descending.

The comparison delegate in the Cyledex.Word.Model sort treats a key as null only when `ValueObject` itself is null. If `ValueObject` exists but its `FinalValue` is null, the code continues and casts `FinalValue` to `IComparable`. The null then goes into the comparison logic after that point, which probably throws or orders the items inconsistently. The comment already says null keys sort first for Ascending and last for Descending, so a key with an empty final value should simply fall under that rule.

I am widening the three null checks to "ValueObject is null or its FinalValue is null". The order stays the same: both empty returns 0, then left-only empty, then right-only empty. I am not adding a separate branch after the cast, because that would split one notion of "empty key" across two places. The `sign` handling is unchanged. A test should mix real values, null `ValueObject`s and value objects with a null `FinalValue`. It should check that all the empty keys group together at the front for Ascending and at the back for Descending, and that no exception is thrown.